Three problems in the kriging code give wrong results. When a point's Ic falls outside every variogram range, the fallback should pick the range whose center is closest to Ic. Today it measures against half the range's width, so the choice is usually wrong. When multiple variograms are enabled and the group count is 0, the overlapping per-location grouping still turns on, and it should not. The empirical variogram's last distance bins overlap the previous bin and count the same pairs twice, which skews the fitted variogram. The comments describe the wrong behaviour and need fixing too.

The fallback that picks a variogram type for a point works like this. It looks up Ic through ModelSettings.GetPointIc, then looks for an entry in VariogramList whose [minVal, maxVal] contains it. If none does, it loops over the list and keeps the entry with the smallest Math.Abs((maxVal - minVal) / 2.0 - Ic). That expression is half the width of the interval, not its center. Two equally wide ranges at very different values always tie, and then the first one wins. Using (maxVal + minVal) / 2.0 compares against the midpoint, which is what "nearest range" means. The strict less-than keeps first-wins on ties. I'll fix the comment above it to match.

In the Kriging constructor, usegr is taken from groupNum == 0 before groupNum is overwritten. It switches on the overlapping per-location grouping. That grouping doesn't fit with several variograms in use, because each point may need a different variogram. So usegr should also need pSettings to be null or MultipleVariograms to be false. The null check matters: ModelSettings is assigned from pSettings right after, and a null settings object must still work as before.

In the binning loop, np is Math.Ceiling(maxH / pStep). The comment says i runs up to np, so for maxH 10 and step 3 that is i = 0..4. Bins 0..2 take [i*Step, (i+1)*Step). The bare else then sends both i = 3 and i = 4 to [maxR - Step, maxR], which is [7, 10]. That overlaps bin 2's [6, 9) and puts the same pairs into two bins. I'll limit the tail branch to i == np - 1 and start it at minR + i * Step, so bin 3 covers [9, 10] with no overlap. For i == np no branch matches any more, so that bin collects nothing. I still need to check that later code reading xrealCol and its neighbours copes with a missing or empty final bin and doesn't index past the end.

Tests should cover these cases. An out-of-range Ic picks the range with the nearest midpoint, and ties go to the first entry. usegr is false when MultipleVariograms is set and unchanged when settings are null. With maxH 10 and step 3, each pair distance lands in exactly one bin, and 9.5 goes only to the last one.